Many catch blocks across the library bind the exception only to copy its Message into a local that is never read. This produces unused-variable compiler warnings and suggests the error is being recorded when it is not. Those blocks should stop pretending to capture anything, while behaving exactly as they do now.

In this file every catch block looks like catch (Exception ex) followed by string exceptionMessage = ex.Message. The local is never read afterwards. It is probably a leftover from inspecting errors in a debugger. The blocks then either fall through to return null or return false. The same pattern shows up throughout the library under different names: err, T, dummy, buggerMe, s. I want one consistent cleanup. Each catch becomes catch (Exception) with no variable, and the dead assignment goes. The returns and state changes stay untouched: false, null, "ERROR", "n/a", _lost, _invalid, _isForceRefreshing, and the database-version fallback. Existing comments stay too.

I considered logging the message instead of dropping it, but that would change behaviour and needs a logging decision of its own. Here I only want to remove noise. In the localization helper three blocks declare a local named s, and I need to make sure deleting them does not clash with other s variables nearby. A build with no new warnings and unchanged fallback values on failure, such as false when File.Delete throws, should pin this down.